When the network connection drops or the client is disposed, requests that were queued but not yet sent are thrown away. Only requests that were already sent and left unanswered get resent after reconnecting. Queued requests should survive a disconnect and be sent again once the connection is restored, so that player actions are not silently lost.

Right now, OnNetworkDisconnected clears mHasCmd and also calls mQueReqInfo.Clear(). Dispose relies on it, and its comment says only mDictReqBufferInfo is kept so that DealWithNoBackCMD can resend unanswered requests. That covers requests already sent and waiting for a reply. Anything still in mQueReqInfo, waiting its turn because requests go one at a time, is simply discarded. After reconnecting, DealWithNoBackCMD loops over the buffered items, calls SendCmd for each, and then calls SetNeedJudgeTimeOver(true). The queued ones never come back.

I'll keep a separate list of unsent ReqInfo. On disconnect I copy the queue into it before clearing, and in DealWithNoBackCMD I resend them after the buffered ones using reqId, rspId and msg. I won't just skip clearing mQueReqInfo. The resend goes through the queued SendCmd overload, so leftover queue entries could collide with or duplicate the re-enqueued requests. Keeping a separate list gives a clean reset. I snapshot the list and clear it before looping, because SendCmd might trigger another disconnect or enqueue and so touch the list again. Order matters. Buffered (in-flight) requests go first, then unsent ones in their original queue order. I'll update the Dispose comment to match. A test should queue several requests, disconnect, reconnect, and check that each is sent exactly once, in order. A second disconnect before the resend should not duplicate anything, which probably needs a look.